When a rule rewrites the source piece, every match is replaced by the first match's text plus a line break. If a piece holds several different matches, the later ones are silently turned into copies of the first, so the source side no longer shows what the original config said. Each match should keep its own text, followed by the line break, with surrounding text unchanged.

In these rules the source piece is built with a Regex Replace on cmd_Proto. The replacement string is a fixed value taken from the first match: status in the first rule (its comment calls it the first match's text) and m.Groups[0] in the second. Replace applies that one string to every match. So a piece with two differing matches comes back with the first text written twice. There is also a side problem. The matched text is passed in as a replacement pattern, so a $ inside it can be read as a substitution token. One rule elsewhere works around this by doubling the $.

I'll use the "$0" substitution followed by the existing line ending. That way Regex inserts each match's own text literally, which fixes both problems at once with no escaping step. The same pattern repeats across many rule files, so each of them needs the same swap, and the comments that describe "the first match's text" need updating. I'm leaving the destination side and its template as they are. Tests should feed a piece with two distinct matches and check that each appears in order with its line break. They should also cover a match containing a $, and check that a single-match piece gives the same output as before.